Copying priced quote lines onto purchase orders through the job module does not work in this build. The price service file does not compile, because it imports many namespaces that nothing in the build provides. The copy handler also does not answer the verb that callers and the module tests use to reach it. When the found quote lines are written back, they are not saved as individual `JobPriceActivity` rows. I want the file to build, the copy to be reachable as a PUT of `JobPricePurchaseOrderCopyRequest`, and each touched quote line to be updated on its own.

The handler for `JobPricePurchaseOrderCopyRequest` first calls `ReuseConnection()`, so its reads and its transaction share one `Db`. It then checks job access, checks that the job and purchase exist, and validates the method, supplier and price entries. Inside one transaction it writes the copy. At the end it loads the `JobPriceActivity` rows for `request.PriceData.Keys` through `WBSelectByIdsAsync`, sets `PurchaseId` on each, and passes the list to `Db.UpdateAsync`. The handler is declared as `Post`.

The first blocker is compilation. The using block names around forty namespaces, among them `WorkBook.Job.Module.Interfaces`, the `Utility.Joins`/`IQExpression`/`OrmGlue` family, and a long run of Requests/Responses/DTO sub-namespaces. No part of this build declares them, so each one is an unresolved-namespace error before any logic runs. I will comment each one out with a note that no part holds it, and keep the ones that do resolve, such as `Requests.Job.Price`, `DTO.Job.Price`, `Shared.Media` and `PersonalExpense.Logic`. I comment them out rather than delete them, so it stays visible which imports were dropped and why. If a namespace later appears, restoring its using is a one-line change. I still need a build to confirm that nothing left in the file needed a type from a namespace I am dropping.

The second issue is the verb. The module test drives this copy as a `Put` on the price service, next to sibling fakes that answer `Put` for order creation and detail insert. As a `Post`, the handler is not routed for that call. Renaming it to `Put` is the smallest change. I am not adding a second handler, because two handlers would leave two entry points to keep in step.

The third issue is the write-back. `UpdateAsync` is the single-object overload, so given a `List<JobPriceActivity>` it probably infers the list itself as the model type. It then does not issue per-row updates on the quote-line table. `UpdateAllAsync` takes an enumerable and updates each row, and the new supplier-storing helper in the partial class already uses it the same way. One thing I must not overstate: `PurchaseId` on `JobPriceActivity` is marked `[Ignore]` because the table has no column for it. The update therefore writes the rows without storing that value; the in-memory assignment stays. The ids come from dictionary keys, so they are unique. If none of them are found, the list is empty and the update should simply do nothing, though that is worth confirming.

Nothing else in this file needs to move. The new `PurchaseId` property and the new duplicate helper for purchase order detail lines live elsewhere. The partial class gains helpers that store suppliers and copy lines onto orders; whether and where this handler calls them is in code I have not changed here and still needs a look.

The test should call the copy through the module host as a PUT, with job access answered true, one `JobPrice` row, and two quote lines, one with an activity and one without. It should check that one order is created per supplier, that the suppliers are stored on the quote lines, and that lines on amount-specification orders are duplicated. It should also check that the write-back goes to `JobPriceActivity` row by row, not to some table derived from the list type.